The loan search tests only check searches that find matches. Nothing checks what a user sees when a search finds nothing: an unknown member code such as M099, or an unknown loan id such as LN09999. Both tests should pin down the message shown in those cases, so it stays the same.

Both tests open MyProject.Forms.LoanSearch, fill member_code or loan_id, click Guna2Button1 and wait on the DataGridView1 row count. They cover the full list of 3 rows, a member filter giving 1 row, and loan id LN00002 giving 1 row. No test asks what happens when a search returns nothing. I want to lock in the message the form shows for a member or loan that does not exist.

In the member test, right after the initial load of 3 rows, I search for M099 and wait until Ui.LastMessage() is "Error". Then I set M002 and go on as before. I'm not sure the earlier message is cleared before the M002 search; I need to check this, but the later wait is on row count, not on the message. In the loan test I put the LN09999 search at the end and wait for "Error: OK". The two strings differ. That probably reflects the title and button text the helper captures for each dialog, so I'll check the form code before fixing those exact strings. I won't assert a row count after a miss, since I don't know whether the grid keeps its old rows.